In WeaponUIRotation's burst-state entry, the locals `speed1` and `speed2` are misleading: they hold the lower and upper bounds of a burst duration in seconds, not speeds. Rename them so the code says what it computes, with no change in behaviour, and keep the sibling weapon UI code consistent.

In `DoEnter`, the state takes `weaponUIRotation.fireSpeed`, doubles it for one value and multiplies it by 10 for the other. It clamps the first to 1.0 and the second to 3.0. It then sets `endTime` to `Time.time` plus a `Random.Range` between the two. So the two locals are the minimum and maximum burst length, but they are named `speed1` and `speed2`, which reads as if they were rates. I'll rename them `minBurst` and `maxBurst` and change nothing else: same multipliers, same clamps, same argument order into `Random.Range`. The comment about `lastFireTime` stays as it is.

The same block exists in WeaponUIFire, so it gets the identical rename. WeaponDamageAnimation has a similar naming problem: a local `targetNum` shadows the field, and `a` should read `alpha`. Tidying those belongs to the same pass. Since behaviour is unchanged, a test would only confirm that `endTime` still lands within `Time.time` plus those clamped bounds.